Editing system fields of scenario (alternative) types breaks the model's SQLite schema. Adding a system field to one alternative type also touches the system data tables of the other types, because edits to any type's system fields count against every type. Renaming an alternative type does not carry its system data table over to the new name, so its stored values are lost. Schema edits should affect only the table of the type being changed, and a rename should keep that type's system field values. Existing models depend on this during routine schema editing.

On a rename, the updater compares currentName with originalName and calls SqliteLibrary.RenameTable on those raw type names. The table that holds the type's data is named by GetSystemAlternativeDataTableName, so the rename targets the wrong table. The rebuilt table then gets the new system name and starts empty, and the old data stays behind under the old name. I will rename from GetSystemAlternativeDataTableName(originalName) to GetSystemAlternativeDataTableName(currentName). I will do it only when the old system table exists, because a type may have no such table yet. The existing comment says this step runs before tableName is built from the current name, and that ordering still holds.

The field scan is the second problem. SystemRecordFieldType.Select returns Added, Unchanged, Deleted and ModifiedCurrent rows for every alternative type in the cache, and the comment admits that any deleted or modified row there forces a rebuild. A field added to "Physical" therefore also lands in "Operational_SystemData". I could filter with a Select expression on the parent key column. Deleted rows make that awkward, though, because their values can only be read in the Original version. Walking the DataRelation from SystemRecordFieldType to AlternativeType and calling GetParentRow is cleaner. I pass DataRowVersion.Original for deleted rows and Default for the rest, then skip any row whose parent is not alternativeRow. Fetching the relation with First() assumes exactly one parent relation to AlternativeType. That is probably true, but I will check the dataset definition.

While I am in here, the branch that adds a referenced system field for a new column passes relationshipScripts to AddDdlForReferencedField, while its sibling AddDdlForField writes into fieldDdl for the table being built. The reference constraint probably belongs with that table's constraints, so I will pass constraints instead. I will confirm how those two collections are emitted before settling on it.

The tests should create two alternative types with one system field each, add a field to only one of them, and assert that the column appears in that type's system table and not in the other's. A second test should rename a type and check that its system field values survive. Removing a modeling element field and ending the schema edit is also worth covering as a regression check.